When a date question has neither a placeholder nor a format, the date picker shows dates with the minutes in the month slot instead of the month. The default should show UK-style day/month/year so users see the right date.

When both control.Placeholder and the format are blank, the else branch sets _datePicker.Placeholder and _datePicker.Format to "dd/mm/yyyy". Placeholder is just hint text, so lowercase is fine there. Format, though, is probably read as a .NET custom date format string, where "mm" means minutes and "MM" means month. The default therefore shows something like 05/00/2024 instead of 05/03/2024. The fix is to set Format to "dd/MM/yyyy" and leave the Placeholder text as it is, since users read it as a plain hint. The comment above the branch names the default format too, so it needs the same correction.

A format the caller supplies still passes through unchanged. A wrong "mm" given by a caller is their own problem. A test should build a control with both fields blank and check that the picker's Format is "dd/MM/yyyy" while Placeholder stays "dd/mm/yyyy".